The equity Level2 widget's view model file still declares its using directives inside the namespace block. Other files in the project are moving to the convention of placing usings at the top of the file, before the namespace declaration. The mixed styles make the codebase inconsistent, trip style analyzers, and add noise to reviews. The wanted outcome is for this file to follow the file-top convention, with the same set and grouping of imports. Behavior must stay exactly the same, and the file must compile as before.

Right now the Level2 view model opens the Platform.ViewModels.ViewModels.Market.Equity.Level2 namespace and then lists its usings inside that block. They are grouped as System, DynamicData, DradaLix, Platform and ReactiveUI, each group separated by a blank line. This is the inside-namespace style. The sibling files for the crypto order book, crypto time and sales, the chart view model and the shell are being converted to usings outside the namespace in the same sweep, so this file has to follow or it is left as the odd one out.

The fix is to move the block as-is above the namespace declaration, keep the same order and blank-line grouping, and drop the indentation. I'm not switching to file-scoped namespaces, even though that would be a natural next step. Every converted file keeps its braced namespace, and changing that would re-indent the whole class body and bloat the change.

The edge case to weigh is name resolution. Inside a namespace, a using such as Platform.Shared.Enums can be found relative to the enclosing namespace. At file top it must be fully qualified. All the directives here already start from a root (System, DynamicData, DradaLix, Platform, ReactiveUI), so they should still resolve. I still need to check for any type in this file whose simple name is defined both in an imported namespace and in Platform.ViewModels.ViewModels.Market.Equity.Level2 or one of its parents. Moving the usings changes which of the two wins, and Level2 or OrderBook-like names are probably the ones to watch. There are no aliases in this file, unlike the chart view model. No runtime test applies. The check is that the solution builds without new warnings and that the Level2 widget still binds and shows its book as before.